Several problems on the fences page. Leaving the page closes any modal page that is still open, even one that was just opened on purpose. After a deletion, the page selects the last item of the list as it was before the refresh, and it does this even when the delete failed. The circle/polygon toggle sets the radius through the wrong property. Selection should follow the refreshed list, leaving the page should not touch the modal stack, and the toggle should set the radius correctly.

ContentPage_Disappearing pops the top modal whenever the modal stack is non-empty. Disappearing also fires when this page pushes a modal of its own, so the modal that was just opened can be dismissed at once. I am emptying the handler rather than trying to tell the cases apart. In the delete handler, the block that selects the last fence sits outside the success branch, so it runs after a failed delete too. RefreshFences is not awaited, so it picks the last entry of the list held at that moment, which is probably still the old one that includes the deleted fence.

I am moving that fallback into the refresh code, where the selection is already restored by lFenceID. If the saved ID no longer exists in mFences, which is the case after a delete, the last fence of the newly loaded list gets selected. When the list comes back empty, nothing is selected. The same fallback also applies when the ID is 0, so I should check that this is acceptable on first load. In the chkCircle handler, the assignment should go to RadiusMetres, keeping 100 for a circle and 0 for a polygon. The fence type probably already exposes RadiusMetres, but I still need to check that and look at any other users of Radius. Tests should cover three things: a failed delete leaves the selection unchanged, a successful delete selects the last remaining fence, and opening a modal from this page keeps it open.